The station forecast save test for the OK tool types its own file name ("out.TXT") into the save dialog. So it never checks the name the editor proposes, or that the file goes to the save folder set in the INI. The test should accept the proposed name and then find the file under the expected RFFC naming pattern in that folder. That way the real default-save path is covered.

Today the test hands `f.Dir + "out.TXT"` to `SaveWithOkTool`, which probably passes it on to `Fixture.AnswerFile` to type into the dialog's editable combo box. The path the editor builds from the `保存路径` key under `预报文件路径` is therefore overwritten and never checked. I want the test to write `f.Dir` into that key of the fixture INI and pass `null` as the file. `AnswerFile` must then leave the combo box alone when the path is null and only click the Save/Open button. I'll note the null meaning in the summaries of both helpers.

The proposed name has a variable middle part, probably a timestamp, after `Z_SEVP_C_CCCC_`. So I won't hard-code it. I'll search `f.Dir` with the pattern `Z_SEVP_C_CCCC_*_P_RFFC_SPCC-ER03_201506120800_02403.TXT` and take `.Single()`, which also asserts that exactly one such file was written. The reads of station IDs, 温度 and 气压 stay as they are.

`f.Dir` may not start with a drive letter. The product's checks that treat a path as relative when its second character is not ':' would mishandle such paths. Those checks need `Path.IsPathRooted` elsewhere.